The Share, Rate and Rank buttons on the start panel do nothing when clicked. Share picks a localized message and then stops. Rate and Rank have empty handlers. Players expect Share to open the platform share page with their language's text, Rate to open the rating page, and Rank to show the leaderboard.

Right now `OnShareButtonClick` switches on `Application.systemLanguage` to choose `defultTxt`. Only the exact enum names match, so other Chinese variants fall back to English. Nothing uses that text afterwards, and `OnRateButtonClick` and `OnRankButtonClick` are empty. The fix is to finish each handler. Share opens `ShareUrl` with the chosen text appended, Rate opens `RateUrl`, and Rank calls `Social.ShowLeaderboardUI()`. This goes through the platform calls the game already uses, so I'm not adding a new share service. I'm also dropping the comment note that this step only picks the text, because it stops being true.

The tests should check the actual output. In the default-language run, clicking Share yields an OpenURL to the share address with the English text, and I assert the full URL. Rate opens the rate address, and Rank reports that the leaderboard is shown. The Japanese restart case should also check that Share carries the Japanese text. The query text has spaces and non-ASCII characters, so I force a UTF-8 locale once for all tests in a static constructor on `GameTest`, which probably keeps the captured output comparing reliably.